The wound assessment dialog no longer builds against the reworked business enums and validation helpers. The default wound status it relied on is gone, and so are the misspelled assessment document reference and the old wound attachment reference. The mandatory-field check it called has also moved. Please bring the dialog in line. A wound with no prior assessment should default to the new initial status. Attachments should be stored and looked up under the corrected reference types. Saving with missing fields should still warn and keep the dialog open. The dialog also needs a simple way to restore the checked state of enum-tagged toggle-button groups.

Right now the dialog defaults the wound status to WoundStatus.Open in three places: when it loads the last assessment for a wound, inside the async handler that reloads it, and in the else branch that resets it. BindWoundStatus also passes Open as the combo default, and it keeps Resolved out of the list. Assigning WoundStatus fires the status handler, which fills or clears Next Due. That means the default value matters beyond display: it decides whether a new assessment starts with a due date. Attachments are looked up and saved with DocumentReferenceType.WoundAssesment, and a saved attachment is also tied to the wound with DocumentReferenceType.WoundAttachment.

The shared enums have been reshaped across the project. In neighbouring wound controls WoundStatus now has values such as New, Healing, NotHealing, Resolved and Undefined. Open is no longer one of them. The reference type spelling is corrected to WoundAssessment, and the wound-level reference is now simply Wound. New is the closest match for "no assessment yet", so every place that used Open as a fallback becomes New. New is not Resolved, so the status handler will still fill Next Due for a fresh wound, as Open did. I'll keep the combo default and the Resolved exclusion in the same order so the user-visible behaviour stays the same apart from the label.

For attachments I rename both references at the same time. The lookup in the constructor and the save path must use the same value, WoundAssessment. Otherwise an attachment saved now would not be found when the assessment is reopened. Only the first attachment for an assessment is shown, and that stays as it is. The wound-side reference changes to Wound. I still need to check whether other screens that list a wound's attachments query by that same value, and whether existing stored rows carry the old numeric values. If the enum's underlying numbers moved, data may need migrating.

In SaveAssessment, the validation call moves from this.ValidateMandatoryFields() to this.GetMandatoryFields().ValidateMandatoryFields(). The extension now seems to operate on the field collection rather than on the control, though that needs a look at the helper's signature. The failure branch stays the same. It shows the warning label and resets btnSave's DialogResult to None so the dialog stays open.

I'm also adding SetToggleButtonSelection, a small generic helper. It walks the direct children of a ControlCollection, and for each ToggleButton whose Tag is the given enum type it sets IsChecked according to whether the selection contains that tag. A null selection unchecks them all. Buttons whose Tag has a different type are left alone, and nested containers are not walked into, so callers must pass the container that directly holds the buttons. I'm using the struct, IConvertible, IComparable, IFormattable constraint rather than an Enum constraint. That keeps it close to an enum without depending on newer language support. A boxed enum Tag unboxes cleanly to TEnum once the type check passes. The alternative is to write a per-group loop at each call site, but one helper keeps the behaviour the same everywhere.

Tests should check four things. First, a wound with no prior assessment starts at New and gets a Next Due of Completed plus one day. Second, a wound whose last assessment is Resolved keeps Next Due cleared and the picker locked. Third, a saved attachment can be found again by GetByRef with WoundAssessment and carries a Wound reference to the wound id. Fourth, saving with a missing mandatory field leaves the dialog open. For the toggle helper, a null selection and a selection with some tags should check exactly the matching buttons, and controls that are not toggle buttons should not be touched.